The Idle and Incremental scene builders each keep their own private copy of the helpers that create a top-anchored UI element and a labelled button. The copies have already drifted: button sizes differ, and only one of them adds a label. There should be one shared version that both builders use, so the UI looks the same across scenes.

In this Idle builder, Ui makes a RectTransform anchored at top centre with a given size and position. UiButton makes a 200×80 button with an Image, hooks onClick, and adds a Text child whose text is the button's name. The Incremental builder has its own Ui, plus a 240×80 UiButton that adds no label, and a separate Label helper that each call site has to remember. I'm moving Ui and UiButton into the shared Host helper class, next to Obj, Add and Box. That class needs a using for UnityEngine.UI. UiButton gets an optional label argument, because Incremental's "LevelButton" shows "Level" instead of its name. Buttons made with the shared helper are 240×80, so Idle's buttons grow from 200 wide. I accept that for consistency, but the Idle layout still needs a look for overlaps.

After that, this file keeps only its own helpers, such as UpgradeButton, and calls Ui and UiButton through the shared class. It probably needs a `using static` for that class, or it may already resolve those names through Obj. Still to check: whether any Idle caller relied on the 200 width. A test should confirm two things. A button's label text is its name unless a label is given. Both the button and its label are 240×80 and anchored at (0.5, 1).